The gameplay tests repeat themselves in ways that make them harder to keep right. The user-level test that checks music, kit and start-up boots the game and hand-writes the level-menu keys, with its own music offset, instead of going through the shared opening path. Because of that it skips keys the menus really pass, such as the track author, editor flag and uid. The touch helper also builds the same touch twice. I'd like these cleaned up without changing what is tested. The combo test should also check that the dust effect appears only on the hit where it is expected.

Right now `Open` boots the game, fills `LoadSceneHelper` with the keys the level menus hand on, and always passes 0f as "musicoffset". `UserLevelOpensFromItsKeysLoadsMusicAndKitAndStarts` needs an offset of 2, so it can't use `Open`. Instead it does its own boot, adds only sequence, difficulty and musicoffset, fades into "Gameplay", and waits for the audio object to play. That copy has drifted from `Open`: it leaves out "trackauthor", "editor" and "uid". The test named "opens from its keys" is therefore the one that doesn't pass the full set of keys.

The cleanest fix is to let `Open` take the offset as an optional parameter, `musicOffset`, with a default of 0. Then every existing caller behaves as before, and this test can call `Open(musicOffset: 2)`. I'd rather do that than keep a second inline setup that is partly copied. The key is added as a float either way, so the type stored under "musicoffset" stays the same. I still need to check that whatever `Open` waits on after the fade is at least as strong as the old wait for `audioObject.isPlaying`. The test's next asserts expect to be in "Gameplay" with the sequence and track loaded. If `Open`'s wait is weaker, that shows up as a failure there rather than passing silently. While here, the level line for the obstacle at 5000 can use the existing `Obstacle(5000, "Circle", 2, 12)` helper instead of the spelled-out string. It should produce the same entry, but I'll confirm the helper's output format matches the old text.

In `Touch`, the touch struct is written out twice: once with the given phase, then again as Stationary so the finger stays down between frames. I'll build it once in a local, add it, run the frame, then set its phase to Stationary and add it again unless the phase was Ended. `Touch` is a struct, so the first copy already sits in the list and changing the local afterwards doesn't affect it. That is what makes reusing the local correct here. Position, pressure, maximum pressure and finger id stay the same across both frames, as they do now.

In the combo test, I want to pin down when a `DustScript` shows up. After tapping the star at 4 s, no `DustScript` should exist yet. After tapping the star at 5 s, exactly one should exist. The grades at those two points are { 1, 1, 0, 0 } and { 1, 1, 1, 0 }, so the check ties the effect to that third graded hit. Anything that spawns dust too early or twice will fail. I'm inferring the gameplay rule behind this, and I'll confirm it against the engine before relying on it.

After these changes, every other test should pass unchanged, since the default offset is 0 and `Touch` behaves the same. The user-level test now also runs with the editor flag false and an empty uid. That should match what the menus send for a plain user level, but I'll keep an eye on it.